This file carries using directives for namespaces it no longer uses: C9Gateways.Contracts and DrameNix.Common.Components.PlatformEvents.Media. That leaves build warnings and stray dependencies. The wanted outcome is the same behaviour with only the imports the code actually needs, as part of a wider clean-up of unused imports.

The file's header imports C9Gateways.Contracts and DrameNix.Common.Components.PlatformEvents.Media alongside many DrameNix and QuabeVia namespaces. As far as I can tell, no type in the body resolves through either of them any more. They probably came in for members that have since moved or been deleted. They only add noise and tie this file to a gateway contracts package it doesn't need. The same kind of pruning is happening across the project, so I'm handling this file in that same pass rather than on its own.

Before I drop each directive, I still need to confirm the compiler resolves nothing through it. An extension method or a type that shares its name with one in another imported namespace could quietly depend on it. The Emergency, ButtonBoard and Ui PlatformEvents imports stay, because those are in use. No new test is needed. The check is that the project still builds cleanly and the existing tests for this component pass unchanged.